The game screen view code has a few spots that are harder to read than they need to be. MultiplierUpdate and the multiplier pulse animation both build the label string in a throwaway local before assigning it to multiplierLabel. The coin pulse tween uses a target scale with the meaningless name scale1. This is a small readability cleanup done alongside similar tidying in other view classes. On-screen text, colours, scales and timings must stay exactly as they are now.

In MultiplierUpdate, the code builds a local string, "x" plus scoreModel.GetScoreMultiplier(), at the top of the method. It then sets up four colours and only afterwards assigns that string to multiplierLabel.text. The local sits several lines away from its only use, which makes the reader hold it in mind for no reason. The animated multiplier path does the same thing with "x"+currentValue: the string is made on one line and assigned on the next. In the coin pulse, the target Vector3(70, 70, 1) is called scale1, which says nothing about what it is for and sounds like the first of several scales.

My plan is to inline the concatenation straight into the multiplierLabel.text assignments and rename scale1 to pulseScale. I also looked at giving the multiplier string its own helper, since the same "x" prefix appears twice. I'm not doing that because it's two one-line expressions fed by different inputs, the score model and currentValue, and a helper would add indirection without making anything clearer. The colour locals stay as they are. They have meaningful names, and splitting them out would only add noise.

There are no behaviour edge cases to worry about. GetScoreMultiplier is still called once per MultiplierUpdate, the text is still set before the colour lines as it is now, and the tween calls get the same values. The lambda captures of sprite, startScale and time don't change. A test, or a quick manual check, should confirm that the multiplier label still shows "x" followed by the value, that both colour schemes still apply, and that the coin pulse still scales to 70 and back.